The last-used-deck storage is keyed by bare numbers, with 1 used for battle deck select and 2 for My Page, repeated in several places. Readers have to rely on comments to know what a slot means, and a typo would silently read or write the wrong slot. Each slot should be referred to by a meaningful name instead.

In the deck select screen, the code that picks the initial deck index calls `LastUseDeckStorage.Instance.GetOrAddDataById(1L)`, and `SaveSelectingDeckIndex` builds `new LastUseDeckData(1L, IndexToDeckId(index))`. Those two calls must agree. So must the network model's getter, which uses `1`, and all three My Page spots use `2`. The only thing linking them today is the repeated literal plus comments like "Id 2 matches the slot that MyPageUIRoot.Start reads." The tutorial status storage has its own literal 1 as well.

I'll put named constants on `LastUseDeckData` (`Battle`, `MyPage`) and on `TutorialStatusData` (`StatusId`). I'll use them at every call site so the values stay 1 and 2 and the stored data still lines up. In this file, both the read and the save move to `LastUseDeckData.Battle`. The deck-id mapping and the `InitialSelfDeckId` override stay as they are. A test should check that saving a selected index and then reading the initial index returns the same deck. It should also check that the battle and My Page slots stay separate.